Game-over results are expressed through several overlapping enums: GameSessionOutcome, GameOutcome, GameOverOutcome and Outcome. Their member names differ, for example Win versus Won. Every system that checks whether a level was won has to know which variant it is dealing with.

We want one shared outcome type with consistent names, so win checks behave the same everywhere and stay easy to maintain.

In this system, the initializer checks the stored game session result against GameSessionOutcome.Won. It does that to decide whether the last played level node should show as Won rather than Unlocked. Other systems compare against GameOutcome.Win, GameOverOutcome.Won or Outcome.Win for the same idea. Those types are probably duplicates that drifted apart. Consolidating them into a single Outcome enum with Won, OutOfMoves, NoMovePossible, QuitBeforeFirstMove and QuitAfterFirstMove means this comparison becomes Outcome.Won.

Keeping one type is better than mapping between several, because the game over component and the session result then carry the same value. No conversion step can drop a case. I shouldn't change the null checks on gameSessionComponent and its result.

Every remaining reference to the old enum names has to move too. That includes callers that used Aborted, which I'd map to QuitBeforeFirstMove. Any serialized session data that stored the old enum also needs a look.

A test should confirm that a saved session with a Won outcome still marks the last level node as Won here.